The supplementary-events loading form, FrmCargaEventosSuplementarios, no longer compiles, and that blocks the whole desktop app from building. Because of that, the tests that drive the cargas screens cannot run. The file imports namespaces and controller aliases that no longer resolve. It also declares `components`, which the form's designer part probably declares as well. Meanwhile the body uses state for the deworming, supplement, prophylaxis, hoof and udder loads that is never declared. The form should build again and behave as before, with no dependency on code that has left the solution.

Today the form's header pulls in CDatos.Entities, Negocio.Clases.ManejoBovino, Negocio.Clases.ManejoEstablecimiento, Negocio.Clases.ManejoParametros, DXApp.Controls, DXApp.ExportWrappers, DXApp.Forms.Procesamientos and DevExpress.XtraGrid.Blending. It also carries aliases for a MotivoDeRechazoEvento type and for CargasProfilaxisController, CargasSuplementoController, CargasPodalController and CargasUbreController. My working assumption is that these no longer resolve or are not used here; I'll confirm each against the solution before dropping it. Next to `filasQueHanCambiado` the form declares `components`. I expect the designer partial to declare it too, which would be a duplicate member. The rest of the class reads and writes fields like `resxOwn`, `columnasCargadas`, `tipoCarga`, the animal and responsible lists, and one group of fields per event type. None of those have a declaration in this partial.

The sibling FrmLeeCargaMovil partials show the same pattern. Fields like `columnasCargadas`, `carga`, `RP`, `EstablecimientoId` and `Estado` are declared in more than one partial, and stale usings point at modules that are gone. There, the cleanup is to delete the duplicates and dead imports, and to write `DXApp.Movil.FileProcessor` in full where the short `Movil` alias was used. For this form the problem runs the other way. Declarations are missing, not doubled, so I add them here in one block: the three ComponentResourceManagers, the FocoControles helper `f`, `tipoCarga`, and the animal, apt-animal, male/female and responsible lists. Then, for each of Desparacitado, Suplemento, Profilaxis, Podal and Ubre, I add a principal entity, a binding list, a partial VM list and an imported VM list. I keep the names exactly as the body already uses them, so nothing else in the form has to change.

The search-by setting is the one piece of behaviour-bearing code. The form decides how to find an animal from the establishment parameter. I could bring back the shared enum that used to live in the parameter-handling namespace, but that means reviving a dependency the solution has moved away from. Instead I give the form a private nested `Enums` class. It holds `TipoParametroEstablecimiento.CargasBusquedaPor = 18` and `CargaCondicionCorporalBusquedaPor`, with Caravana = 1, IdentificadorElectronico = 2 and Trazabilidad = 3. The 18 matches the Referencia the new cargas tests put into `RepositorioParametros.ParametrosEstablecimiento`, so that value has to stay exact.

I need to be careful with two edge cases. Dropping the MotivoDeRechazoEvento alias only works if the unqualified name still binds to CDatos.DataModel alone. The alias probably existed to settle a clash with CDatos.Entities, which is going away, but I'll check that no other remaining import also defines the name. The DXApp.Forms.Eventos.RexsFiles import stays; it only moves lower in the list. I also need to confirm how the form reacts when the parameter is missing or holds a value outside 1 to 3. Whatever that path does today should keep working against the new enum.

Beyond this file, the FrmLeeCargaMovil partials need their duplicate members and dead imports cleared. Other forms in the folder probably need the same treatment, and I have to check them one by one until the DXApp project builds.

For tests, the new suite reaches into forms by reflection, looking up fields and properties by name. So a test for this form should construct it and read fields such as `listaImportada_Suplemento` or `listaEntidades_Ubre` through the same helper, which pins those names in place. It should also set parameter 18 for the current establishment to each search mode and check that animal lookup follows the chosen identifier.